The base class for versioned register objects and the class for register changes carry English names, GeneralObject and Change. Every other type in the EGiB namespace uses the schema's Polish EGB_ name. Elsewhere those two are already called EGB_OgolnyObiekt and EGB_Zmiana: in their class-name strings and in validation messages. Callers therefore have to map between two vocabularies, and the odd names stand out in IntelliSense and in generic reference types. Please rename both public types to their schema names, EGB_OgolnyObiekt and EGB_Zmiana, everywhere they are used. XML parsing, serialization and validation output must not change.

Right now the abstract base GeneralObject derives from EGB_ObiektWersjonowany and implements IEntrySource. It owns two reference lists, dokument2 and operatTechniczny2. It also holds two single references, podstawaUtworzeniaWersjiObiektu and podstawaUsunieciaObiektu, which point at Change. Those references are typed by their source and target: ReferenceList<GeneralObject, EGB_Dokument>, Reference<GeneralObject, Change> and so on. The code already thinks in schema terms, though. Change reports NazwaKlasy as "EGB_Zmiana". The validation in GeneralObject yields error 20 with the literal "EGB_OgolnyObiekt." prefix and says "EGB_Zmiana." in the text. Only the C# identifiers disagree with the model they represent.

I want a straight rename of both types, not a softer route. A using alias would leave the public surface unchanged for consumers. An [Obsolete] subclass named GeneralObject also fails, because every reference is a closed generic over the source type. Reference<GeneralObject, Change> and Reference<EGB_OgolnyObiekt, EGB_Zmiana> are unrelated types, and the constructors take them by those exact types. A shim would compile and then fail as soon as someone passed a list in. So the rename has to reach every generic argument: the fields, the properties, the optional constructor parameters, and the new Reference<…>(e) calls in the XmlElement constructor.

Behaviour should stay identical. The XmlElement constructor still switches on "dokument", "operatTechniczny", "podstawaUtworzeniaWersjiObiektu" and "podstawaUsunieciaObiektu", and none of that changes. The check still compares startWersjaObiekt with DataAkceptacjiZmiany through direct inequality, and the message is built from literals and nameof expressions. The nameof(Change.DataAkceptacjiZmiany) expression becomes nameof(EGB_Zmiana.DataAkceptacjiZmiany). Since nameof only yields the member name, the text stays "DataAkceptacjiZmiany". The XML doc comments use see cref to both old names, so I update them all. Otherwise the build warns about unresolved crefs and the docs point at types that no longer exist. The summary in Change that names GeneralObject in prose gets the new name too.

Every derived class and caller has to follow. EGB_Podmiot and EGB_UdzialWeWlasnosci both derive from GeneralObject. Their constructors take ReferenceList<GeneralObject, …> and Reference<GeneralObject, Change> parameters and pass them to the base, so their signatures change along with the base. I still need to sweep the rest of the namespace for GeneralObject and Change as types and generic arguments. That covers other derived entities, reference resolution code, and anything doing type checks or casts. I also need a look at whether anything depends on the CLR type name through reflection, such as typeof(...).Name or a serializer keyed on it. If so, the rename would change its output, although NazwaKlasy itself is an override and stays put.

This is a breaking change for external consumers. Code that names GeneralObject or Change, or declares references over them, will stop compiling. That is acceptable, since the goal is to align the public vocabulary, but the release notes should say so.

Tests should pin down what must not move. Parsing an element that has all four child relations fills the lists and references with the right source and target types. A version whose start differs from the change's acceptance date yields error 20, and its property path and message text stay exactly as before. NazwaKlasy of the change still returns "EGB_Zmiana". A round trip through ToXmlElement produces the same XML as before. Beyond that, a clean compile of the whole project is the real check.